The ISO message unpacking routine is cluttered with redundant statements that make an already long, repetitive parser harder to read and review. Several fixed-length fields zero the length offset twice in a row. Many variable-length fields call ToString() on a value that is already a string before converting it to a length. Please tidy these spots so each field's parsing reads plainly, without changing how any message is decoded. Field offsets, lengths and the extracted values must stay exactly as they are today.

The unpacking code walks the ISO message field by field. Each data element advances `start` past the previous field by `end + bLen`, then reads its own content with `ConvertBytesToString(ISOmsg, start, end, out bLen)`, which writes an extra offset back through `bLen`. In two of the fixed-length branches, `bLen = 0` is assigned, then `end = 8`, then `bLen = 0` again. Nothing reads `bLen` between the two assignments, so the second one does nothing. Dropping it leaves one reset just before `end` is set and the call that overwrites `bLen` anyway.

The variable-length branches (LLVAR and LLLVAR style, with `loop` of 1, 2 or 3) first read a length prefix of `loop` characters and turn it into `end` with `System.Convert.ToInt16(ConvertBytesToString(...).ToString())`. `ConvertBytesToString` is what fills the `outStringArray` entries, so it returns a string. Calling `ToString()` on a string returns the same string, and the call adds only noise. Without it, the `Convert.ToInt16(string)` overload gets the same text and parses it the same way.

I am keeping the edit this small on purpose. The repetition in these branches suggests pulling the "read length prefix, then read body" pattern into a helper. That would touch every field, though, and the branches are not all identical: some add `bLen` to `start` after reading the prefix and some do not, and one builds its output character by character. A refactor would force decisions about those differences that belong in a separate, more careful change. Here I only want statements that clearly have no effect gone, and the arithmetic on `start`, `end`, `loop` and `bLen` kept exactly as it is in every branch.

There is one edge case in removing `ToString()`. If `ConvertBytesToString` could ever return null, the current code would throw a NullReferenceException at `.ToString()`, while `Convert.ToInt16((string)null)` returns 0. Then a missing length prefix would silently become a zero-length field instead of failing. I expect the helper always returns a string, possibly empty, but I still need to check its body before relying on that. An empty string behaves the same either way: `Convert.ToInt16("")` throws a FormatException with or without the extra call. Non-numeric prefixes also fail the same way before and after.

Nothing outside this method has to change. The signatures of the parser and of `ConvertBytesToString` stay the same, and so do the offset bookkeeping (`iAddOffsetTotal` still accumulates `bLen` after each field) and the contents written to `outStringArray`. No callers are affected. I will rebuild to confirm the overload resolution is what I expect and that no compiler warnings appear around the edited lines.

For tests, I want a round-trip check pinned down against known messages. Parsing a sample message should give the same `outStringArray` values before and after this cleanup. The samples should include at least one fixed eight-byte field from the edited branches, one two-digit and one three-digit length-prefixed field, and the single-digit prefix case. A test with a malformed, non-numeric length prefix should confirm it still raises the same exception type. If the null question turns out to matter, a test documenting what happens when the prefix bytes run past the end of the buffer would make the behaviour explicit.